The serial interface settings dialog still refers to the interface types by their old, long prefixed enum names. The shared interface-type enum is moving to one shorter naming scheme that the rest of the configuration tool also uses, so this dialog has to follow or it stops building. The dialog must behave exactly as it does now. The combo box must show the same entries, and Modbus (RS485) must stay the default. Each interface type must still fill in the same baud rate, parity and stop bits.

Right now the dialog builds a static `SortedDictionary` called `interfaceTypeDictionary`. It maps display strings such as "Modbus (RS485)", "EvteRex (RS232)", "Hamilton Bluetooth" and "Scale" to `VeldaDor.InterfaceType` values named `EN_MODBUS_INTERFACE`, `EN_EVTEREX_INTERFACE`, `EN_HAMILTON_INTERFACE` and so on. `InitializeComboBoxInterface` binds that dictionary with `DisplayMember = "Key"` and `ValueMember = "Value"`, then sets `SelectedValue` to the Modbus member. The constructor calls `SetDefaultSettings` with the Modbus member as its last step, so the Modbus defaults override the generic ones. `SetDefaultSettings` switches on the type and sets the baud rate, parity and stop bits for Modbus, BACCom, Reglo, EvteRex and Stirrer.

The reason for the change is that `VeldaDor.InterfaceType` now uses short member names: `Modbus`, `EvteRex`, `Kryo`, `Stirrer`, `BACCom`, `HamBluetooth`, `Reglo`, `Scale` and `none`. In the other views, uses of `PluginInterface.Global` names like `RS232`, `Reglo_icc`, `Kryo_namur`, `Hamilton_Bluetooth`, `PCI` and `NotExisting` are moving to these same names. Once the `EN_*` names are gone, every reference in this file fails to compile.

I am doing a direct rename rather than adding a translation table or keeping old aliases on the enum. This file only compares and assigns enum values, so nothing would justify a second name for each type. I leave the display keys exactly as they are. The summary comment says string checks elsewhere depend on these keys, so renaming a key would need those checks changed too. Keeping the keys also leaves the sorted order of the combo box unchanged. `SelectedValue` keeps working because the value member is still the enum value itself.

The pairing needs care, because a few of the new names are not obvious from the old ones. `EN_HAMILTON_INTERFACE` becomes `HamBluetooth`, and "EvteRex (RS232)" maps to `EvteRex`. This matches the other views, where the old `RS232` lookups now use `EvteRex`. The baud rates in the switch stay the same: 38400, 19200 and 9600. The comment warns that a rate missing from `baudrateDictionary` silently leaves the selection unchanged, so I keep the numbers exactly. One thing still needs a look: whether anything stores the interface type as an integer in a saved configuration. If the renaming also changed the underlying numeric values, older saved settings could load as the wrong type. I probably need to check the enum declaration to rule that out.

Beyond this file, the rest of the move is the other views switching to the same names. The sensor-type enum `SensortypeHw` is also being renamed, for example `e_BlueInOne` to `BlueInOne` and `e_Unknown` to `Foreign`. The `PluginInterface.Global` using and the `PluginCom` alias are being dropped. In the COM-line lookup, the default fallback becomes `none`. Any remaining `EN_*` references in the project, including any later cases in this switch, need the same rename.

A test should check that each display key in the dictionary maps to the expected member: Modbus, EvteRex, Kryo, Stirrer, BACCom, HamBluetooth, Reglo and Scale. It should check that a freshly built dialog has Modbus selected, with 38400 baud, no parity and two stop bits. It should also check that selecting BACCom or EvteRex gives 19200 with one stop bit, and that Reglo or Stirrer gives 9600 with one stop bit.